When the headroom display is turned off, items that are not fully upgraded still get the gold "maxed" tint on their quality stars. A quality‑3 item that can reach quality 4 looks identical to a finished one. This happens in the inventory grid, the hotbar and the crafting recipe list. The gold tint should only appear when an item has reached its real maximum quality, whatever the headroom setting, so players can trust it as a signal that nothing is left to upgrade.

Each surface gets its pip counts, `filled` and `total`, from `StjarnaPlugin.PipsFor` or equivalent data. Each then passes `filled >= total && MaxedTint.Value` as the maxed flag to `pips.Apply` or `ApplyOverLabel`. With headroom shown, `total` is probably the item's maximum quality, so the test works. With `ShowHeadroom` off, `total` probably collapses to the current quality, which makes `filled >= total` true for every item. The bug is that "maxed" is inferred from a number that really describes how many pips to draw.

I don't want to change what `total` means, because it drives the pip count and the headroom option depends on it. Instead I'll compare `filled` directly with the item's `m_shared.m_maxQuality`. The grid loop currently passes the inventory lookup straight into `PipsFor`. I'll capture it in a local `item` (initialised to null) inside the call and reuse it. The hotbar can use `_byPosition[i]`, and the recipe path probably already has the item in scope. In the grid, `item` stays null for unused slots or when disabled. I need to confirm that the `total < 1` path clears and skips before `Apply` runs, or the dereference would throw. The same check applies to the hotbar entry and the recipe item.

A test should run with headroom off on all three surfaces. An item at 3 of a possible 4 should render as "3of3" without the max marker. An item at 4 of 4 should render "4of4max". That pins down both the pip count under headroom-off and the corrected tint rule everywhere.